On the project page, the list of modules to bind to a room does not let you tell modules apart. Modules found on the hub have no model text, so several rows look the same. The list should show each module's subnet and device address. It should also be a pick-only list that cannot be edited in place.

Today the page builds a temporary UserProjectTable, hides column 0, and turns on single selection and row headers. The subnet and device ID columns are not switched on here, so the user sees only the name and model text. Modules added from the hub come in without a model string, so two dimmers can be indistinguishable. Beside that, the grid stays editable, even though it only serves as a source to drag or pick from. The plan is to make the SubnetIDIndex and DeviceIDIndex columns visible and set the grid ReadOnly.

For the addresses to show anything, the offline records must actually carry them. So the path that adds a module's default settings needs to parse the address out of a name like "1-10\DIM" into bytSubnetID and bytDeviceID. The existing test should then seed the data through that same path instead of building the record by hand. It should assert that the bound device has DeviceID 10, and it must reset CsConst.myDimmers afterwards.